In the packet exchange, the local variable that holds the point at which polling for a reply gives up is named `start`, but it is really a deadline set 500 ms ahead. Please rename it so the code says what it means and readers do not misread the loop's exit condition.

Right now the method puts a request with xChannelPutPacket and then polls xChannelGetPacket in a loop for as long as a DateTime value is greater than DateTime.Now. That value is computed as DateTime.Now plus 500 milliseconds, so it is the moment the wait expires, yet it is called `start`. Read quickly, "while start > now" looks like a nonsense condition or suggests an elapsed-time check that is not there. Calling it `timeout` matches what the value is and how it is used.

The behaviour stays exactly the same: the 500 ms window, the comparison, and the zero-wait get call inside the loop are all untouched. I keep the rename local rather than switching to a Stopwatch or a TimeSpan, because this is a naming fix and not a change to the timing logic. The variable is only used inside this method, so nothing else in the file should need to change. No other files change. No new test is needed beyond what already covers the reply timeout.